In the debug map box, pressing Enter or double-clicking a line sends that line's bracketed command and selects it. On a line with no bracketed command, such as a "// note" comment, nothing should be sent to the link. Only real command lines should ever reach the device.

The map view in textBoxDebug lets the user fire off a command by pressing Enter on a line (textBoxDebug_KeyDown) or double-clicking it (textBoxDebug_DoubleClick). The handler takes the bracketed hex bytes on the current line and sends them. Its behaviour when the caret sits on a line without brackets is something I still need to check. Map text mixes "//" comment lines in among command lines. The handler should find the bracket pair on that line only, not borrow brackets from a neighbouring line, and should send nothing when the line has none. An empty send is not wanted either.

I'll guard the handler so a line with no complete bracket pair produces no output. Since Enter and double-click probably share the same line-parsing path, the check belongs in that shared path. The test should put a comment line between two command lines. A double-click on it must send nothing, and the command lines on either side must still send "0C" and "1F 24 05 00 06 00". That shows a neighbouring command does not leak in.